The authentication and logging code is hard to read because many names say the wrong thing. The challenge handler takes parameters called `s` and `arg3`. A local called `deferClicked` is true when the user accepted the dialog. The list of deferred sign-ins holds account names but is called `DeferredAuthTypes`. The view model has a `TheResetUrl` property. Some logger and sync-conflict helpers are also named for something other than what they do. These names should describe what they hold or do, so the next person changing the sign-in flow is not misled. Behaviour should not change.

`AuthenticationChallengeHandler` receives the list of auth content types, a string, and an `IMetaLink`. Right now they are called `authContentTypes`, `s` and `arg3`. The body shows what the string is. It is compared to `ADMIN_ACCOUNT_NAME` to decide `isCEC`. It is put into the browser title and assigned to `AccountName` on the navigation view model. It is checked against the deferred list, passed to `HermesManager.Instance.DeferLogin`, and stored in `_lastAccountChallenge`. So it is the account name, and I'll call it `accountName`. The `IMetaLink` is only handed to `DeferrableAuthenticationViewModel` as the third constructor argument. It is probably the provider's icon, so `providerIcon` reads better than `arg3`.

The most misleading name is `deferClicked`, in both `BrowserNavigateToAuthSuccess` and `PromptAcceptedForCredentials`. In each method it starts false and becomes true only when the dialog result is non-null and true, and then it is returned. Callers treat true as success: they save credentials or count the browser login as done. Deferral is tracked separately through `vm.LoginDeferred` and the `DeferClicked` handler. The flag means the user accepted, so I'll rename it `accepted`. The method name `PromptAcceptedForCredentials` already says this.

`PromptAcceptedForCredentials` also has a string parameter named `s`. Its caller passes `_currentUrlBeingAuthenticated`, so I'll call it `accountUrl`. With that name it becomes plain that `_lastAccountChallenge`, which is assigned the account name, is compared against a URL when `LoginPane` is built. That mismatch is worth a separate look. Fixing it would change behaviour, so it does not belong in a rename.

On the manager, `DeferredAuthTypes` already has a doc comment saying it holds the names of accounts whose sign-in was put off. `DeferLogin` takes an `accountName`, and the `UndeferLogin` overloads remove display names or root names. I'll rename it `DeferredAccountNames` and update every use: the two checks in the challenge handler, `DeferLogin`, the `UndeferLogin` overloads for an account and a content root, and `UndeferLogins`. I'd rather rename than keep an alias, because a second name for the same list would just add confusion. On `DeferrableNavigationViewModel`, `TheResetUrl` becomes `ResetUrl`, matching `Url` and `AccountName`. I need to search XAML and any other bindings for `TheResetUrl`. A binding by string would not fail at compile time and would silently go empty.

While I'm at it, I'll fix three other names of the same kind. In the logger, `gestureString` holds the enum name of the verbosity, so it becomes `verbosityName`. `SetLoggingVerbosity` sets nothing; it maps a verbosity to an `EventLogEntryType`, so `ToEventLogEntryType` fits. In the sync-conflict code, `ChunkSize` formats a byte count for display, with truncating division by 1024 and the not-available text for negative values. So it becomes `FormatFileSize` at both call sites.

Nothing here should change behaviour, so the check is mainly that everything compiles and the flows still work. A test should confirm these things:
- A deferred account name still skips both the browser and the credential prompt.
- A null result from the handler still adds the name once to `DeferredAccountNames`.
- `UndeferLogins` clears it.
- The browser view model still gets the reset URL it used before.
- Log lines still come out as "[timestamp][VERBOSITY_NAME] message".
- Sizes still format the same way, for example 1536 as "1 KB".